In the config migration code that reads orphaned entries from the old settings layout, the local that holds the raw old value is called `text2`. The name says nothing about what it holds, so the migration is harder to read and review. Give it a clear, descriptive name. Migration behaviour must not change.

The migration reads orphaned config entries, "Hide Hats" under Bodies and "No Blood Spray" under Blood, into a string local named `text2` through `orphans.TryGetValue`. It then either runs `bool.TryParse` on it or trims it and compares it case-insensitively to "true". The name `text2` looks like a numbered leftover and does not say that the value is the raw text of an old setting. I'll rename it to `oldText`, which matches the idea of migrating old values. I'm leaving `flag` alone to keep this change small.

This is a pure rename within one method, so nothing outside it should depend on the name. I still need to check that I replace every use, both out arguments, the null check and the `Trim` call, and that no other local in scope is already called `oldText`. The parse rules stay as they are: an unparseable "Hide Hats" leaves the default, and only a trimmed "true" in any letter case for the spray option sets both `NoHitBlood` and `NoDeathBlood`. Existing migration tests, if there are any, should pass unchanged.